When a hand-held gun is down to its last round, pulling the trigger uses up that round but nothing seems to fire. The hand shotgun gives no pellets and the phase pistol-style guns give no shot. The final round in a magazine should fire like any other.

In `PLPawnItem_HandShotgun`, the fire path checks `AmmoCurrent > 0` and then decrements `AmmoCurrent` before calling `InternalFireSingleShot` four times. `PLPawnItem_PhasePistol.InternalFireShot` does the same when `UsesAmmo` is set: it decrements, then fires. The symptom suggests that `InternalFireSingleShot`, or something it calls, checks the remaining ammo. If so, a magazine at 1 drops to 0 before the shot, and the shot is refused. I still need to confirm that check. Either way, spending the round only after firing removes the dependency. So I'll move the decrement after the pellets in the shotgun, and after the single shot in the pistol base. That is a simpler fix than loosening a check inside the shared single-shot code, which other callers may rely on.

The shotgun still restores `CurrentAccuracyRating` between pellets, and the outer `> 0` guard stays as it is, so an empty gun still doesn't fire. In the pistol, `OnFire_ChanceForAmmo` still runs after the decrement. The test should set the hand cannon to one round, fire, and assert that ammo reaches 0 and heat rises by more than 0.5, which is the four pellets. It should do the same for the beam weapon, asserting ammo is 0 and heat went up at all.